The personnel-information section misbehaves in several ways. PDF generation reports success even when no per-person pages exist and nothing is produced. Selecting a person the server knows nothing about crashes instead of showing the usual "获取数据异常，请重新点击节点获取数据。" message. The tree builds wrongly for some groups, so a second 技术负责人 does not appear. Reselecting a node can leave duplicate project rows. The telephone column in the project table cannot be edited. Each should behave correctly: an honest result from PDF generation, a retryable message, a complete tree, no duplicate rows, and an editable phone field.

In GeneratePdf the per-person HTML files are collected into lst, and when there are none, lst[0] throws. The catch only calls WriteLog, then falls through to return true, so the caller believes a PDF exists. I want the catch to return false after logging. I am not adding an up-front count check, because the exception path already covers this case and any other failure in conversion or merging. The inline comment must then say the method returns false. A test should delete the remaining per-person htm files and assert that GeneratePdf returns false, next to the existing case where one file still yields one page.

When a person node is selected, the response list lm is checked only by comparing lm[0].name with the node text. A person who is not on the server probably gets an empty list, so lm[0] throws. Adding lm.Count == 0 to the same guard gives the existing message and returns before any file is written, so the user can click again. That person should be added to the test data, and the test should assert that selecting them produces exactly that message.

In the tree-building loop, isRequestLoad is set in one branch but never reset in the else branch that just sets u.Text. It probably keeps its value from an earlier entry, and entries after the first group get treated as needing a load or recursion. That would explain why a later member of a group goes missing. Resetting it to false in the else branch makes each entry independent. The tree assertion should expect 技术负责人(李明,周敏), and the comment in the other test about recursing into every entry after the first group no longer holds.

Three smaller fixes belong with these. The StreamReader over the HTML is never closed after ReadToEnd, which probably keeps the file locked for later writes or deletes, so I close it right away. The loop that removes rows titled "pro" iterates the live getElementsByTagName collection while removing from it, which can skip rows and leave duplicates. Snapshotting the collection with Cast and ToList fixes that, and needs System.Linq. Finally, the telcontents input drops its disabled attribute so the phone number can be edited. The other columns stay disabled.